When a TEF payment refund fails in the PDV screens, the failure is swallowed without a trace. The operator never learns that the refund did not go through, and support has no record of it. Refund failures should be logged and shown to the operator.

VerificarCancelamentoTEF is async void and wraps its refund work in a try whose catch takes a bare Exception and does nothing. Because nobody awaits the method, that empty catch is the only place a failure can surface, and right now it goes nowhere. CancelarSmartTEF in the other PDV view has the same empty catch around EstornarAsync, so I am fixing both the same way. I am not converting these to awaited Task methods. That would change how every caller flows, and the doc comments describe them as fire-and-forget.

In the catch I capture the exception, write it to Serilog with Log.Error and show a MessageBox that starts with "Falha ao estornar o pagamento TEF:" followed by the exception message. The doc comments need updating to say failures are logged and shown. One thing still needs a look: after an await, the continuation probably runs on the UI context, so the MessageBox should be fine, but I should confirm that. A test should force the refund to throw and check that a log entry is written and the dialog appears.